Several public names in the shared helper code are misspelled: the hex-string and byte-array converters on HdStr ("Arrary"), CheckBussinessName, ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify. The typos make the API harder to search for and easy to call wrongly. Everything should use the correct spellings, with no change in behaviour, across every file that refers to them.

In this file, three places call the HdStr converters under their misspelled names. The hex-record line check and LineEdr_Calc turn a hex string into bytes and add up a checksum. The auth-code routine hashes a file with MD5, turns the digest into hex and passes it to HdDes.MAC. The same two converter names turn up in the CRC16 and hash helpers, the smart-card APDU and ATR code, and the DES key and MAC code. The chip-specific class also has the misspelled CheckBussinessName, ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify, and those last two are overrides.

I'm renaming outright instead of keeping the old names as forwarding aliases, because nothing suggests outside callers depend on them. The catch is that a rename only compiles if every reference moves too. That includes the base-class declarations of the overridden ISP methods and any other derived classes, which are probably in files I still need to check. At this call site only the identifier changes. The arguments, including the -1 length passed to the byte-to-hex converter, stay as they are. A test should confirm that the checksum and MAC outputs are byte-for-byte the same as before.